Several low-level helpers in this module disagree with the native layouts they mirror. The tree-node helpers vrx and vtp step to the wrong child, and vvc walks to the wrong end of a subtree. The TiXmlString rep allocation in wwr has no room for the terminator when the string fills its capacity. The four plain-value vector destructors (xdx, xdy, xdz, xea) free their block without resetting the container base first. The throw-site setters read the function, file and line eight bytes past where the value sits. Each of these should match the native behaviour.

vrx and vtp both return a child-link slot of a std.ListNode, and vrx uses vsd while vtp uses vtt. vvc starts from a node and keeps stepping through *vsd(...) while *vrz(...) of the next node is zero. vrz is probably the sentinel test, so the loop stops at the last real node in that direction. Going by the names and the callers' expectations, vsd and vtt are probably the left and right child accessors. vrx and vtp are wired to the opposite ones, and vvc is meant to find the rightmost node, not the leftmost. I will swap the accessors in vrx and in both vtp overloads. vvc will walk through vtt and its local will be called rightmost, so the name matches what it returns. I am not renaming vsd and vtt themselves, because other callers probably rely on them as they are. Any tree test should check that vvc returns the largest node of a subtree with more than one level, since a single node passes either way.

In wwr, the rep holds size at 0, capacity at 8 and text from 16, and the code writes a zero at offset 16 + sz. The allocation today is 16 + cap rounded up to a multiple of four. When sz equals cap, the terminator lands at 16 + cap, one byte past the requested size. The rounding only hides this when 16 + cap is not already a multiple of four. The native rep is probably 24 bytes, with the first character inside it, so the block has to be 24 + cap rounded to four. Computing 17 + cap would be the smallest fix, but matching the native struct size keeps any other code that assumes that size consistent. The cap == 0 branch still shares the zeroed null rep and is left alone. A test should build a string whose size equals its capacity, for several capacities including one where 16 + cap divides by four.

xdx, xdy, xdz and xea only call FreeVectorSlots(vector, 1ul). For these vectors I cannot name what the elements are, but they are plain values, so there is no range to destroy. The native destructor still orphans the container base before releasing the block. I will call ResetContainerBase0 on the vector cast to std._Container_base0* and then free it as before. I will add a short comment on why no element destruction appears. I need to confirm that ResetContainerBase0 accepts a pointer to the start of each of these vector types, which is where that base lives.

The throw-site setters wox, woy and woz, and their yp twins wpc, wpd and wpe, copy from (byte*)v + 8. That assumes the error_info has a vtable ahead of its value. The throw_function, throw_file and throw_line error_infos are probably just the value, with no vtable. Reading at +8 therefore picks up whatever follows the value. I will read *(long*)v and *(int*)v directly, and keep the destinations at 16, 24 and 32 in the exception record. The comment on wox changes to say the record is the value alone.

The existing BoostErrorInfo test builds 16-byte records with the value in slot 1, which matches today's wrong reading. It has to move to 8-byte records with the value in slot 0, and then assert that slots 2 and 3 of x and the int at slot 4 receive those values.

Other callers of vsd and vtt, and anything that sized TiXmlString reps by hand, still need a look to make sure they agree with the corrected layout.